The earnings-screen test only checks that trips by other drivers are filtered out of the driver's trip search. It never checks that the driver's own trips from earlier months stay out of the current-month view. A date-filter regression could pass unnoticed. The test should cover that case.

The test seeds two trips dated the first day of the current month, built from DateTime.Now formatted as "yyyy-MM". One, t1, belongs to drv1. The other, t2, belongs to "other". After tapping tripSearchViewSearchbtn it asserts that "Rider t1" appears and "Rider t2" does not. That pins down filtering by driver only. Nothing shows whether the search also limits results to the current month, so a query that drops the date condition would still pass.

I'll seed a third trip, t3. It is an ended trip for drv1 with a fare of "15", dated "2020-01-01 10:00:00". Then I'll assert that "Rider t3" is absent from the search screen. A fixed past date is better than computing last month, because it can never fall in the current month whatever day the test runs. It also matches t1 in driver and status, so it isolates the date filter. It has to be seeded before the first screen check, like the others. Later assertions about totals or the list at index 0 probably still hold if the filter works, but that still needs a look.